The automatic layout loses tables whose columns don't line up perfectly. If one row's cells sit a little further right than the rows around it, by more than a line height, the block comes out as "Text" instead of "Table". Separately, pages with user-edited regions can pick up blank or whitespace-only OCR words, either inside a region or as stray lines attached to the nearest block. The automatic path already drops these words.

Tables that are found as rows should stay Table unless they sit in the header or footer band. Blank words should never reach an edited layout. Both affect export quality.

At the top, Analyze filters out null and blank words. Its comment promises that no later step has to check word text again. That promise doesn't hold for edited regions. There, each region selects words straight from page.Words by centre point, checking only for null. The leftover pass, which builds orphan lines and attaches each one to the nearest block by centre distance, also reads page.Words and checks only for null and for membership in assigned. So a whitespace word whose centre falls in a region lands in that block. One that falls outside every region becomes an orphan line and gets glued to the nearest block.

I'll add the same IsNullOrWhiteSpace test to both selections, so they match the top-level filter. I'll also reword the comment so it says where the check is repeated. I could try routing the edited path through the already filtered words list. But the region code works from the page directly, so an inline check is the smaller and clearer fix.

For typing, the reading-order loop assigns block.Type from a chain of tests. The header band (Y below 8% of page height) comes first, then the footer band (bottom edge past 92%), then LooksLikeTable, then the one-line heading test. The chain overwrites whatever type the block already carried. As far as I can tell, DetectTable has already marked the block as a Table from its rows, but I need to confirm that it sets Type to exactly "Table". LooksLikeTable then re-judges the block with a stricter column check and rejects it when a row drifts.

I could loosen LooksLikeTable's tolerance instead, but that would change the verdict for every block, including ordinary text. Trusting an existing "Table" type is narrower. I'll keep the header and footer tests ahead of it, so a table in the top or bottom band is still labelled Header or Footer, as the comment says.

For tests, I'll shift the middle row of the automatic-layout table by 25 pixels against a 20-pixel line height. The block types should still come out as Header, Heading, Text, Table, with reading order 1 to 4. An edited-region test is also worth adding. It should put a whitespace word inside a region and another outside every region, then check that neither one shows up in any block's lines.